Keys exported with ExportPrivateKey cannot be read back in. Both the plain form and the passphrase-protected form need to load, so a saved key is usable again. A wrong or missing passphrase, or a file that is not a key, should fail with the library's usual AltevioFormatException and a clear message. It should not leak raw crypto or parsing exceptions to callers.

Keys already has the export side and a FromPkcs8 helper that accepts the seed form or the both form of a PKCS#8 private key. There is no import entry point that takes the PEM text Export writes. I plan a Load(data, passphrase) that decodes the bytes as ASCII and matches the PEM block with the existing PemBlock regex. It base64-decodes the body and switches on the label. For "PRIVATE KEY" it goes straight to FromPkcs8. For "ENCRYPTED PRIVATE KEY" it first decrypts with Decrypt and Secret over the passphrase, and it zeroes the plaintext DER in a finally once parsing is done. Any other label is rejected.

A missing passphrase on an encrypted block is its own error. Failures of several kinds are wrapped in one AltevioFormatException prefixed "Cannot load private key (wrong passphrase or unsupported key file)": FormatException, CryptographicException, AsnContentException, and AltevioFormatException raised inside. The public LoadPrivateKey wrapper probably still needs adding or checking on the facade. The test round-trips an unencrypted key by seed and an encrypted one by public key. It also pins the message prefix on a wrong passphrase and the exception type when no passphrase or no PEM block is given.